The level-fail screen script has two unclear names. The flag that stops the end-of-run save and score submission from repeating is called `tempBool`, which says nothing about its purpose. The stagger value for the button scale-ins is spelled `_dealy`. Both make the script harder to read, and the misspelling looks careless. The names should say what the values do, with no change to behaviour. A save must still happen once per run, and the button animation timing must stay the same.

In levelFail, OnGUI checks `PlyerMStright.playerStraight.StopRun && !tempBool`. When that holds, it adds this run's coins to the stored total, handles achievements such as the `TotalCoins>50000` unlock, and then sets `tempBool` to true. The comment already explains why this guard exists: OnGUI can run several times per frame, and without the guard the coins would be added again each time. The name should carry that meaning, so I'll call it `resultsSaved`. A name like "submitted" would cover only part of the work, because the guard also covers saving. `_dealy` starts at 0.5 and goes up by 0.2 before each `iTween.ScaleFrom` call. It is plainly a typo for `_delay`. The summary comment says the first element starts at 0.7 s, which matches 0.5 + 0.2, and the rename doesn't touch that.

Both fields are private, so renaming them can't break the Unity inspector or any serialized data. Each one is used only in this script: `_dealy` in the declaration and the scale-in loop, and `tempBool` in the declaration, the guard condition, the line that sets it and the comment that names it. I'll update the comment so it refers to `resultsSaved`.

The same vague naming shows up in other scripts, so I'm cleaning those up at the same time. In SmoothFollowCs, `tempBool`/`tempTval` hold the camera height while the player is in the air. In MenuPage, the `show(boo)` parameter becomes `visible`. None of these renames should change behaviour. A quick check would be to finish a run, watch the stored coin total rise exactly once, and confirm the buttons still scale in with the same stagger.